Registration completion is reported wrongly. If the code that handles the completion notice throws, the failure is reported a second time, with null. If nothing is listening, registration crashes. The caller should get exactly one completion notice with the real outcome, whether or not anyone is listening.

Right now AddUser calls on_OnCompleteRegistration(responseText) at the end of the try block. The catch block calls on_OnCompleteRegistration(null). The try-block call sits inside the try, so an exception thrown by the subscriber's own handler lands in the bare catch. The event is then raised again with null, and the subscriber sees a success followed by a failure. The comment before that call says a handler must already be attached, because the event is invoked directly. With no subscriber, the call inside the try throws and gets caught, and then the catch's own direct call throws as well. That exception escapes AddUser.

To fix this, I'll move responseText out of the try so the catch can see it. The catch only sets responseText to null. After the try/catch, the event is raised once with a null-conditional invoke. I prefer this to keeping two raise points with guards on each, because a single call after the block can't fire twice. Exceptions from handlers now reach the caller instead of being swallowed. A test should pin three cases: a handler that throws gets called exactly once with the real response; a non-XML or failed request delivers null once; and AddUser with no subscriber completes without throwing. Callers that depended on the null-on-handler-error behaviour probably need a look.